Two problems in the quest screen. First, after a request (申請) is sent but the success path is not taken, the buttons stay disabled and the player is stuck. Second, the left-side second enemy character is given the first character's weapon instead of its own second weapon.

In the request handler, the success branch opens a popup ("申請を送りました。"). When that condition is false, nothing happens. The buttons were presumably disabled earlier in the flow, so on that path they are never turned back on and the UI is locked. I add an else branch that calls EnableButton(true). I'd still check that no other path, such as an error callback, re-enables them too, so it doesn't run twice.

In the enemy-loading code, m_2_data is looked up from enemy_data.costumeId2. However, LoadCharaWeaponModel is still given w_data, which is the first character's weapon. I look up masterCharacterWeapons[enemy_data.weaponId2] and pass that instead. I keep the same nested-callback shape. A test should confirm that the left model carries weaponId2's weapon, and that the buttons become usable again when the success condition fails.